A player above level 5 who lacks quest 70 (Iskandarjaya unlocked) can hit an error if the quest bar isn't up yet when the per-frame check fires. The check should wait for the quest bar, then add the quest and show it there.

In Update, every frame, the code checks for PlayerStats.Instance, level > 5, the quest manager Instance and that quest 70 is neither active nor completed. It then calls QuestBarUI.Instance.PushQuest(Instance.AddQuest(70, false)). The comment itself says QuestBarUI.Instance is not null-checked. If the bar has not been created yet, that call probably throws a null reference. Because AddQuest sits inside the argument, it probably runs before the throw, so quest 70 becomes active without ever reaching the bar. The condition then stops passing and the push is never retried.

The fix is to add QuestBarUI.Instance to the guard, before the isQuestActiveOrCompleted check. While the bar is missing, nothing happens. Since the check runs every frame, the quest is added and pushed together on the first frame the bar exists, so I don't need any deferred queue. I also need to update the comments here and on populateLevelUpQuests.

A test should set the level to 6, run some frames with no bar and see no exceptions, then create the bar. It should then assert that quest 70 is active and that its icon appears on the bar.